The main monitor form is harder to read than it needs to be. The field that holds the Oscar context container is named as if it were the context itself, so code reads like `oscarContext.OscarContext`. `UseNotifyIcon` takes a parameter called `e`. `ChangeWindowState` accepts an untyped object and casts it to bool. The protocol dropdown handlers write the bare numbers 443 and 80 into the port boxes. I want these names and types to say what they mean, with no change in behaviour, so the next person working on connection setup and cleanup does not trip over them.

Today the form keeps an `OscarContextContainer` in a field called `oscarContext`. Most uses then have to reach through `.OscarContext` to get at the real context. That happens in the connection setup, where GPU decoding and the max decoder count are set, and in the `CloudSession` constructor and the `StreamTokenRetrieverFactory` assignment. The bare field is also passed to `MultiVideoDisplayFactory` and is stopped and nulled in `Cleanup`. Because the field and the property share a name, it is hard to tell at a glance whether code holds the container, which has `Start` and `Stop`, or the inner context. I'll rename the field to `oscarContextContainer`. The member access then reads container-dot-context, and the lifecycle calls clearly act on the container.

The field is private, so the rename stays inside this form. Still, I have to catch every reference: setup, the cloud session, the token factory, the display factory and `Cleanup`. A missed one would not compile, so the compiler does that check for me. Order and null handling stay as they are. `Cleanup` still stops and nulls the container before a new one is built.

`UseNotifyIcon(bool e)` only sets `showNotifyIcon` and, if the tray icon exists, its visibility. The name `e` looks like an event-args leftover. Renaming it to `show` costs nothing for positional callers. I should still search for any named-argument calls that use `e:`, although that is unlikely.

`ChangeWindowState(object minimize)` casts with `(bool) minimize`. The object signature suggests it was once meant to fit a delegate that takes an object, perhaps a thread or `Invoke` callback. I'll make the parameter a real `bool`, so a wrong argument is caught at compile time and not as an invalid cast at runtime. This is the one change that can break callers. I need to find every call site and every place it is wrapped in a delegate. Any caller that passes a boxed value or binds it to an object-taking delegate has to be updated. The body still hides the window when `minimize` is true.

In the two protocol combo handlers the ports are written as `443.ToString()` and `80.ToString()`. I'll use named constants for the default HTTPS and HTTP ports in the shared `Constants` class, and add them there if they don't exist yet. Their values must stay 443 and 80, so the text boxes show exactly what they show now. Both handlers use the same pair, so defining the values once removes the chance of them drifting apart. The `loadConfigComplete` guard in the remote handler stays as it is, and so does the logic that maps the selected value to a port.

Almost all of this is compile-level, but a few behaviours are worth pinning down in tests. Choosing the HTTPS option in either protocol combo after config load should set the port box to "443", and choosing HTTP should set it to "80". `UseNotifyIcon(false)` followed by `UseNotifyIcon(true)` should toggle tray icon visibility when the icon exists. `ChangeWindowState(true)` should hide the form. A connect/reconnect cycle should still start a fresh container after `Cleanup` has stopped the old one.